The wind-load substructure export no longer builds against the current AxisVM interop enums. The roof friction and multi-span direction enums have been reduced, and the members this code uses are gone. It needs to compile again and still pass the custom friction value and the X/Y multi-span direction to AxisVM correctly.

Right now, when friction applies, the code copies `frictionEffect.t` into `axsargs.FricionEffect`. It sets `CustomFriction` only when that value equals `ERoofFrictionEffect.RFE_CUSTOM`. For multi-span roofs it sets `MultiSpanDir` to `rmdX` when `xyDirection.t` is `XYD_X`, and to `rmdY` otherwise. The enum file now defines only `RoofFrictionEffect_Disregard = 0` and `RFE_USER_DEFINED = 1` for friction, and only `ROOF_MULTI_SPAN_DIR_X = 0` and `ROOF_MULTI_SPAN_DIR_Y = 1` for direction. So `RFE_CUSTOM`, `rmdX` and `rmdY` no longer resolve.

The fix is to use the surviving names. Conveniently, `RFE_USER_DEFINED` takes the value 1 that `RFE_CUSTOM` had, and the direction members take the old 0/1 values of `rmdX`/`rmdY`. Swapping names therefore keeps the numeric values AxisVM receives, so I don't need casts or raw integers. Other files that hit the same enums need the same rename. The X-input-to-X-output mapping in this block stays as it is.

A test should check three things:
- A substructure with user-defined friction gets `CustomFriction` set, and a disregard one does not.
- A multi-span roof with an X direction yields `ROOF_MULTI_SPAN_DIR_X`.
- Any other direction yields `ROOF_MULTI_SPAN_DIR_Y`.